The span type that EnDims.Spans returns has two endpoints with terse, unclear names, A and B, which makes code that reads them hard to follow. Those endpoints are getting descriptive names. The cable-line diagnostic command must keep building and keep printing exactly the same span report, with the A=, B= and factM values unchanged.

For each span of a cable line, the diagnostic loop writes one line. It gives the from and to poles, the key, both endpoints through FormatPoint, planM, and factM. factM is the distance between the endpoints times set.MetersPerUnit, and it falls back to 1 when that is unset, as the comment above the loop says. It ends with whether the span key is in the hidden set. The loop reads the endpoints as sp.A and sp.B. Once the span type names them StartPoint and EndPoint, this line is probably the only consumer here that needs updating, but other callers of EnDims.Spans still need a check.

I am only switching the member access and leaving the output labels "A=(" and "B=(" alone, so anyone reading existing diagnostic files sees the same format. The factM expression keeps the same order, end minus start, so the length and the ?? 1 fallback do not change. A test should feed a line with a known span and MetersPerUnit set to 0.5. Per the comment, 40 units should give factM=20.00, and the printed points should match the old A and B.